Parts made by a source in a factory drawn in the designer go nowhere. They are logged once as "Input" against the factory itself and then just sit at the source, even when Setting > Schedule gives their part a list of steps. They should be carried by MCS to an equipment of each step in turn, taking that step's time there. After the last step they should go to a sink. The in/out log should name the pin the part is at, marking arrival at a sink as "Output", so a designed factory can be run end to end.

Right now RecordPartIn writes a FactoryInout row with the factory's own ID and Name and the fixed text "Input". AlarmGenPart does nothing except that logging. A source therefore produces parts that never get an MR and are never moved. The step lists kept in DicPartProc (keyed by part name) are loaded but nothing acts on them for source-made parts. The handler that runs when a part reaches a node only clears the part from DicWaitPartsByEQP.

For the log, I want the row tied to the pin the part is actually at, part.CurTXNode, instead of the factory. The same method can serve both ends. A pin with no OutLinkNodes is a sink, so there the row says "Output"; anywhere else it says "Input". That keeps one logging path and needs no extra flag from callers.

For routing, I keep a per-part step index, a dictionary from part ID to its position in DicPartProc[part.Name]. A helper reads and advances that index and builds the MR from the node the part is at. If steps remain, the target is the first equipment listed for that step in _dicEqpByStep. If it is a PortEquipment, I set the step's processing time for that part on it. Past the last step, the target is the first SourcePinSample with no outgoing links that MCS.GetRoute can reach from where the part is. The new MR goes into both DicMR and MCS.DicMR, and MCS.MRCount goes up. AlarmGenPart calls this helper and then fires ALARM_MOVE_MR at MCS. At later steps I only create the MR in the arrival handler and let whoever holds the part ask MCS to move it; a buffer does this when the part enters it. That way I don't fire a second move request. The arrival handler calls the helper only for parts in the index, so parts from other flows keep their old behaviour.

Edge cases. A part whose name has no entry in DicPartProc is still logged but returns early with no MR, as before. Taking First() of a step's equipment ignores load balancing, which is acceptable for now. First() for the sink throws if no sink is reachable, so a layout without a reachable sink fails loudly. The index entry is never removed, so a part that reaches its sink would get another request if the arrival handler fires there. I need to check whether sink arrival goes through that path. Other pieces must fit: ports loaded from the designer's Port rows, PortEquipment honouring SetProcessingTimeByPart, and buffers asking MCS to move an entering part.

A test should draw a small factory in the designer: a rail loop, a source, two PortEquipment with input and output ports, and a sink. It should save the factory, open and run it. Then check that a generated part visits each step's equipment in order and ends at the sink. The in/out log should show "Input" at the source pin and "Output" at the sink pin.